The spectra form has two problems. Under Mono the PBSpectra plot often shows up blank or vanishes: it is drawn straight to the screen through CreateGraphics, and that drawing is lost on the next repaint, which under Mono comes at once. Separately, a saved weighted-CMF file always gives 43 as its row count in the first line, even when the 20 nm step writes only 22 rows. Any reader that trusts that count gets the file wrong. The plot should stay visible, and the header should match the number of rows actually written.

Each routine that draws into PBSpectra builds OffBMP, then takes a Graphics from PBSpectra.CreateGraphics, clears it with BGC and draws the bitmap. The comment says PBSpectra_Paint redraws from OffBMP on a later repaint. Nothing asks for that repaint, though. Under Mono the direct drawing is wiped almost at once, so the box stays empty until something else happens to invalidate it. The fix is to call PBSpectra.Invalidate() after the direct draw in each of those routines, so the Paint handler puts OffBMP back on screen.

I keep the CreateGraphics draw because it gives an immediate picture where it survives. I do not switch to assigning the bitmap to PBSpectra.Image, because that would change how the existing Paint path works. Every place that ends with the Clear/DrawImage pair needs the call, and the comment near the first one should say why. The cone-activation form has the same pattern with its own picture boxes, so it probably needs the same treatment.

In SaveWCMF the first line is PrintLine(2, Trim(ListLen)), where ListLen is .Xcmf.Length, the array length. The comment puts that length at 43. The loop below writes every sample for SSTEP 1 and every second one for SSTEP 2. The header should therefore be (ListLen - 1) \ SSTEP + 1, which per the comments is 43 for SSTEP 1 and 22 for SSTEP 2, since the first and last samples are both kept. Integer division matters here. A test should save with each step size and check that the header equals the count of data lines. The redraw fix is easiest to confirm by hand under Mono.